The DALI compare check tests a bare literal 2 against an out value named SingleResponseData, which really carries the reply status. That hides the intent of the check. It should read as "a backward frame was received", using the same wording as the device scan, so the two stay consistent.

Today compare() sends 169 with 0 through WriteToDali_ReturnResponse and gets two out bytes, BytesToRead and SingleResponseData. It returns true only when SingleResponseData equals 2, and it does this through a mutable flag. The names don't fit what the bytes hold: the second out value is the response status, and 2 means a backward frame came back. The scan routine elsewhere tests the same reply in the same way. I'm renaming things there too, to DaliResponse and DaliResponseStatus, and comparing against RESP_DALI_BACKWARD_FRAME_RECEIVED.

So I'll use the same out names here and return the comparison with that constant directly, with no flag. The constant needs to be visible to this class and probably has to equal 2, so behaviour stays the same. The comment still ties 169/0 to the COMPARE row in daliCmd. A test should check that a status of 2 gives true and that any other status gives false.